The control's class in sdvax32Lib lets callers invoke methods such as openDocument and saveDocumentAs, but none of the control's events can be subscribed to through it. Code holding an instance has no way to react to the control being destroyed, to context-menu requests, to the current document changing or to a widget being removed. These five events should be subscribable on the class, just like its methods.

Today the class declares only the interface's methods. Each is a virtual extern with PreserveSig, InternalCall and a DispId (saveDocumentAs is 93), so the runtime supplies the bodies. The events interface, ISignDocActiveXEvents_Event, is marked with ComEventInterface, which points at ISignDocActiveXEvents and its event provider. The provider's add_ and remove_ methods advise or unadvise one sink per handler on the connection point. The class, however, exposes no events, so callers cannot reach any of that wiring. I will declare the five events (destroyed_1, customContextMenuRequested, currentChanged, widgetRemoved, contextMenuRequested) as virtual extern, using the same delegate types as the interface. I am not writing my own add/remove accessors. Leaving the events extern matches how the methods are declared and lets the runtime route them through the provider. I keep the name destroyed_1 exactly as the interface has it, even though the reason for the suffix is unclear.

The class declaration probably also has to list ISignDocActiveXEvents_Event among its interfaces, and that still needs a look. The delegate types and the sink helper must exist in the assembly. A test should check that adding a currentChanged handler on an instance advises a sink and that removing it unadvises. It should also check that a provider with nothing attached finalizes without touching a connection point.